The test support code keeps general-purpose utilities, such as finding a free port and polling until a condition holds, on the App class. App starts the whole program from its static constructor. Tests that only need a port or a wait are tied to that startup. These utilities should live apart from the program-hosting class.

Right now App has a static constructor that sets CCP_RELAY_PORT, writes the RunDb debug switch, launches the entry point as "tester" and waits for the chat header. That same class also holds FreePort, which binds a TcpListener to port 0, reads back the assigned port and stops the listener, and it holds WaitFor. So a test like the transfer one, which only wants a port for its HttpListener or a poll for a progress script, reaches these through App. Because of the static constructor, any call on App starts the program. The OwnThreadScheduler type also sits in the same file. I'm moving FreePort and WaitFor into a separate static Helpers class, and App itself calls Helpers.FreePort and Helpers.WaitFor.

Every caller has to switch from App.WaitFor and App.FreePort to Helpers. In this file that means Completed and both tests. The IM, debug and SolidWorks tests change the same way. Calls that genuinely need the running program stay on App, such as App.Chat, App.Run and App.Dir. The Completed timeout of 20000 stays as it is. Behaviour shouldn't change, so the existing tests passing is the check.